In the level 6 crane script, the flag that stops the placement sequence from running twice is named `allow`. The name suggests permission, but the flag actually records that the sequence has begun. This makes the trigger guard easy to misread. Give it a name that says what it tracks, with no change in behavior.

Today `level6crane` holds a private bool `allow`. `Start` sets it to false. In `OnTriggerEnter`, when the entering collider's tag matches `Tag` and `allow` is false, the method sets `allow` to true, disables the object's `BoxCollider` and calls `Place()`. So the flag means "the sequence has started". Read as "allow", the condition `!allow` looks like "not allowed", which is backwards. I'm renaming it to `started` because that matches what it records. I'm not inverting its meaning, since that would force flipping both assignments and the condition, and would add risk for no gain.

The field is private, so only this class uses it. I'll update the declaration, the reset in `Start`, the check and assignment in `OnTriggerEnter`, and the comment that names it. A Unity serialized-field concern doesn't apply because the field isn't public. This goes together with a similar rename in the camera switcher, from `i` to `current`. A test should still show that a second matching trigger entry does not call `Place()` again.